In the cluster chart layout's leaf placement code, the local variable that holds the candidate angle produced by sliding a node along its previous neighbour is named "weirdPlacement". The name says nothing about what the value is. It is an angle, not a placement rectangle, so it also reads as if it were the same kind of thing as the placement rect nearby. That makes this already intricate collision-resolution block harder to follow and review. I'd like it renamed to something that describes what it holds. Behaviour must not change.

Inside the leaf placement loop, once a node has been slid to angle rho, the code also tries an alternative. It calls slideAlongNode from newRho against prev, clockwise, which fills rect2 and returns an angle. That candidate is kept only if clockwiseDistance from newRho to it is smaller than the distance to rho. If so, it is pushed past any recent leaf among the last MAX_TEST_BACK entries of _leaves, and past gapRect, via slideNode. Then the distance comparison runs again, and if it still wins, the candidate replaces rho and rect2 becomes placement. The variable carrying that angle through all of these steps is "weirdPlacement". The name hides that it is a rho value and suggests a rectangle, which is confusing right next to placement and rect2.

I'm renaming it alongNodeRho. It says where the value comes from (slideAlongNode) and what it is (an angle, matching rho and newRho). Other possible names, such as candidateRho or altPlacement, either lose the link to slideAlongNode or keep the wrong "placement" suggestion. The variable is local to this block, so every use is in this stretch: the initial assignment, both clockwiseDistance comparisons, the two slideNode reassignments, and the final assignment to rho. All of them must be renamed together. No other file should be affected, though a quick search for the old name is worth doing in case a comment mentions it.

This is a pure rename. Arguments, comparison order and control flow stay exactly as they are, and the existing comments about clockwise sweeps and the [0, 2π) distance still apply. No new test is needed. If the layout already has tests that pin leaf positions for a given input, they should pass unchanged, and that is the check that matters.